When I hover over a tile during troop placement, a preview of the selected troop appears on every tile in the available list. That includes tiles that already hold a troop, so the preview is drawn on top of an existing unit. This is confusing, because it suggests a troop could be placed on an occupied tile. The hover preview should appear only on tiles that are still empty. It should keep working as it does now for all six troop grades and should still respect placing mode.

Right now OnMouseEnter runs an if/else-if chain, one branch for each value of testBtn_script.placingTroop from 1 to 6. Each branch checks that aviableTiles contains this tile and that testBtn_script.placingMode is true. It then instantiates the matching prefab (troop through troop6) at the tile's position and stores it in current, so that Update can remove it later. Nothing checks whether the tile is already occupied. Any tile in aviableTiles gets a preview, even one that already has a troop on it.

The project seems to track occupancy through tags, and an unoccupied tile probably carries the tag "emptyTile". I still need to look at the placement code to confirm that a tile's tag changes when a troop is placed. Assuming it does, the smallest fix is to require this.gameObject.tag == "emptyTile" in each branch. I'll put that check first in each condition, next to the aviableTiles check. One option would be to prune occupied tiles out of aviableTiles. That list may feed other logic, such as click placement, and changing it could have side effects, so I'll leave it alone and only gate the preview. Another option is to wrap the whole chain in a single outer check. That would be tidier, but adding the tag test to each existing condition keeps the chain in the shape it already has and keeps the change contained.

A tile that fails the new check leaves current unassigned in OnMouseEnter. I need to make sure the cleanup in Update or OnMouseExit handles that, either by treating current as null or by skipping the destroy. Otherwise it may try to destroy a stale preview from an earlier hover. The string comparison with tag == works, although CompareTag would be the more idiomatic call. I'll stay consistent with how the rest of the file reads.

A test should cover three cases. Hovering an empty, available tile in placing mode shows the preview for each grade from 1 to 6. Hovering an available tile whose tag is not "emptyTile" shows nothing. Hovering any tile outside placing mode still shows nothing.